The portal window code is cluttered with casts that add nothing. A null is cast to bool?, a window handle is cast to IWin32Window, and _contextHelpManager is cast to ILXContextHelpManager before IsExternalUrl and ApplicationWindow are called. These should go so the code reads plainly, with behaviour unchanged.

I'm removing casts that probably compile to the same thing without them. _isDemo is a bool? field, so null can be assigned directly. NativeWindow.FromHandle returns a NativeWindow, which I expect already implements IWin32Window. That means ShowDialog accepts it as is. The "as" cast only added noise, and it would give null in exactly the cases where FromHandle already gives null. For _contextHelpManager, the explicit ILXContextHelpManager cast only makes sense if the field's declared type differs. I still need to confirm the field is declared as that interface, or as a type that exposes IsExternalUrl and ApplicationWindow directly. Explicit interface implementations would break without the cast.

The same cast appears in the window-bounds code, where GetWindowInfo is passed ApplicationWindow, so I clean that up too and keep the casts consistent. Behaviour should not change. A build plus the existing checks of external-URL navigation and dialog ownership should be enough to pin that down.